Deleting a Grade from the search screen always reports that the Grade is linked to a Referência, even when the delete fails for some other reason. The real cause of a failure should reach the user so it can be diagnosed. The message for a genuinely linked Grade should stay the same.

Right now the method checks bllGrades.GradeEmReferencia with the selected value. If the Grade is referenced, it throws a bare Exception whose only purpose is to jump into the catch. That catch swallows every exception, and it rethrows a new one with the fixed "vinculada a uma Referência" text. So a failure inside EntityManagerBLL's delete, a bad cast of value, or a failure in the reference check itself all end up looking like a linked-reference refusal. The original exception and its stack trace are lost.

I'll give the referenced-Grade throw the real message. The catch will then use a plain throw, so every exception keeps its own message and stack trace. I could drop the try/catch entirely, but keeping a rethrowing catch is a smaller change and keeps the structure. Callers still get an Exception either way. Callers that show ex.Message will now show the underlying error text, so they probably need a look. Tests should check two things: a referenced Grade still yields the same message, and a forced delete failure surfaces its own message, not the reference one.